The last-changes-per-room class still sets its shared collection load type with the old names: SharedView in its UpravLoadParams override and OnDemand in its default load parameters. The rest of the project's data classes are moving to the newer, size-based load types. This class needs to use that same set, so it builds and loads its rows the way the other large on-demand tables do.

Today UpravLoadParams on clsPosledniZmenaNaPokoji first calls MyBase.UpravLoadParams, then sets SharedView and an initial load of "SELECT * FROM PosledniZmenyNaPokoji WHERE 0=1". That initial load returns nothing, so the collection starts empty. The default parameters use OnDemand with a TOP 0 initial load. Other classes are being moved from names like AutomaticAtStart, LoadOnDemand, SharedBuffer and ClusterWrite to SmallStatic and LargeOnDemandUpdateIfPossible. The old names here probably no longer match the enum and need replacing. I still need to check that SharedCollectionLoadTypes actually defines all three new members.

For the default I follow the other classes and use LargeOnDemandUpdateIfPossible. This table is not loaded up front, so SmallStatic, which Pokoje and PoradnikyRezervy use for their full start-up loads, does not fit. The override had its own value before, distinct from the default. I keep that distinction and pick LargeLoadWhenNeeded, which matches the empty initial load: start with nothing and fetch rows when they are asked for. I leave the call order alone, base first and then the overrides. A test should check that after the override the effective parameters carry LargeLoadWhenNeeded with the WHERE 0=1 initial command, and that the connection, table name and primary key are unchanged.